The grid-line overlay in the player inventory lives as a private nested class inside UIPlayerInventory. It draws the cell lines and the outer border of each inventory section. Because it is private, no other inventory-style screen can draw the same grid, so any reuse means copying it. The nested drawing code also makes the MonoBehaviour longer and mixes layout and input handling with low-level painting. The grid canvas should become a reusable, standalone inventory grid element that other UI can use. The player inventory should look and behave exactly as it does now.

Right now UIPlayerInventory builds each section by sizing a gridWrap from the computed pixel width and height plus boxCorrector. It then adds a private sealed GridCanvas to that wrapper. GridCanvas clamps cols and rows to at least zero and the cell size to at least 8. It ignores picking so drag and drop underneath still works, and it sizes itself absolutely to cols times cellPx by rows times cellPx. In generateVisualContent it strokes vertical and horizontal lines with a half-pixel snap at a faint white, then a slightly stronger closed border inset by half a pixel. None of this depends on UIPlayerInventory state, so it has no reason to live inside that class.

I plan to move the painter into its own VisualElement type, InventoryGridCanvas, with the same constructor signature (cols, rows, cellPx). The call site then only changes the type name. I'm choosing this over making the nested class internal or public, because other classes would still have to go through UIPlayerInventory to use it. A standalone type is the natural unit for other grid-based screens. I could also pull the colours and line width into constructor parameters, but I'll keep the current constants so the visuals stay the same and the move stays small.

The new file has to keep exactly what the current drawing code does. That means the Mathf.Max clamps, PickingMode.Ignore, absolute positioning, the 0.5 pixel snap, the 0.08 and 0.18 alpha colours, and drawing lines at indices from 0 through cols and 0 through rows inclusive. If picking mode is dropped, clicks would stop reaching the items under the canvas. The new file also needs the UnityEngine and UIElements usings. After the move, the closing braces of UIPlayerInventory must still balance, with OnRotate ending the class.

To test it, I'll open the player inventory and confirm the lines and border look the same as before. I'll check that drag, drop and rotate still work over the grid. A zero-column or zero-row section should still produce an empty-sized element without errors. A cell size below 8 should still be raised to 8.